Today each table's index DDL is appended to the same .sql file as its CREATE TABLE script. Users want the index statements in a separate per-table script. That way tables and indexes can be run, reviewed or re-run on their own, for example creating indexes after a bulk load.

At present the table-script writer opens para.outputPath & tbl.fileName & ".sql" in Output mode. writeCrIndex then reopens that same path in Append mode, so every index statement ends up after the table DDL in one file. The comment at the table writer states this coupling directly. Splitting the output only needs writeCrIndex to target its own file name, <fileName>_idx.sql. Because that file is new per table, it should be opened with OpenMode.Output rather than Append. Otherwise a rerun into an existing output directory would stack up duplicate index statements. The table writer stays as it is; only its comment changes so the next reader knows where the indexes went.

Callers that assumed one combined file need updating. The DDLTests helper reads T100.sql after running calcSize and writeScripts. It should now concatenate T100_idx.sql as well, so the existing assertions on the combined script still hold. One case still needs a look: a table with indexCnt of zero. The loop body never runs, but the file is still opened, so it probably produces an empty _idx.sql. A test should pin down that index DDL appears in the _idx file and not in the table script.